After a system is restored from a support package, the summary of that restore (when it happened, where it came from, which content was restored) is logged with a status-type entry. This information should be recorded as an ordinary informational log entry so it is classified and displayed consistently with the other restore messages.

Right now LogLastRestore builds two LogEntryList objects, one for the general restore summary and one for the list of restored content types. Both are created with LogType.Status. The restore details are a historical record of what happened, not a live status indicator, so Status is probably the wrong category. Elsewhere in the restore tool the delete-failure report is moving from LogType.LogOnly to LogType.Info, so Info looks like the common target for these restore messages.

The fix is to switch both constructors to LogType.Info and leave the message content (the Msg.S and Msg.F calls and their indentation levels) as it is. I am not changing how the lists are submitted. I still need to check how the logging layer treats Info compared with Status, for example whether Info entries appear in the user-facing log view or are filtered out. A test should confirm that a restore produces entries of type Info, with the same text and levels as before, for both the summary and the restored-content lists.